When a guild friendly match is accepted, the host and the guest are sent into ordinary matchmaking, where they can be paired with strangers or each other only by chance. The two of them should always land together in the game for that friendly match.

Today, when the accepted friendly-game push arrives and this account is the host or the guest, the handler calls FApp.ServerGameManager.StartServerGame with the deck name (the host's HostDeckName or the guest's current sim deck), null, false, false. Nothing ties that request to the friendly game, so the game server treats it like any queued duel. After the accept, the existing test only checks that the client reaches Matchmaking with the Council deck committed. With a third player already queued, either side could probably be seated with that player instead of with each other.

The friendly game already carries a DocID that both players know. I'll pass it to StartServerGame, along with true in the third argument, so each side asks for the game with that id and the server seats them together. I'm not matching on account ids, because the DocID is already shared. StartServerGame needs a parameter for the game id, and I still need to check how the server handles it. The test should keep a rival, Cat, waiting in the duel queue. Ann hosts and Bob accepts. Ann should reach InLobby. Then Bob's connection for the hosted DocID should get GameFound, and FApp.VisWorld's SimWorld.GameGuid should equal that DocID.